The COM interop declarations for the worksheets collection, and the worksheet and project types related to it, mark members with bare numbers such as TypeLibFunc(1) and TypeLibType(4288). These numbers are opaque, and the comments beside them have drifted. One says the members are "hidden" when they are really restricted. Another lists "hidden" among the interface flags. The declarations should state plainly which type-library flags apply. The emitted type-library metadata must stay exactly the same, so COM and scripting clients see no difference.

Members such as DeleteComOnly, DeleteMgr, GetTitle, MakeWorksheetActive and IsGalvabexCommandAllowed carry TypeLibFunc(1). In TypeLibFuncFlags, the value 1 is FRestricted, not FHidden. FHidden is a different bit. The neighbouring comment calls these members hidden, and a reader trusting it could "fix" the value to the hidden flag and quietly change what scripting clients can reach.

I'll replace every TypeLibFunc(1) with TypeLibFunc(TypeLibFuncFlags.FRestricted), which compiles to the same value. I could add clarifying comments next to the magic numbers instead, but that is exactly what has already gone stale. Using the enum makes the declaration self-describing, and the compiler keeps it accurate. The interfaces' TypeLibType(4288) breaks down the same way, as FDispatchable | FNonExtensible | FDual. It does not include the hidden type flag, so that comment is wrong too. I'll spell out those three flags and drop the incorrect claim.

The one hard constraint is that no numeric value may change. The DispIds, the marshaling attributes and the flag bits all have to stay as they are, because late-bound callers rely on them. So I'll only touch the attribute arguments and the comments that describe them. The same edit has to go into the worksheet class and the IProject, IWorksheet and IWorksheets interfaces so they stay consistent. A test should use reflection on each affected member to check that the TypeLibFuncAttribute value equals FRestricted (numerically 1). It should check that each interface's TypeLibTypeAttribute still equals 4288, and that the DispIds are unchanged.